Saving a record in the Reexpediciones controller does not behave reliably. The transaction wraps a different context from the one that saves, adding third parties reports failure even when the insert succeeds, and a second annex on a promotion reuses an existing consecutive number. All three need fixing.

Three separate defects show up in this controller. Inside the `using (db)` block the transaction is opened on a fresh `new SentenciasEntities()`, which has nothing to do with `db`. Whatever `db` saves is therefore outside that transaction, and a rollback undoes nothing. Opening it with `db.Database.BeginTransaction()` ties commit and rollback to the context that does the work, and it stops an extra context from being created and never disposed. In the third-party insert, `Correcto` is probably never set to true after `AddRange` and `SaveChanges` succeed, so callers see failure on success. I set it right after `SaveChanges`, inside the try, so the catch path still leaves it false.

In the annex numbering, the `Count > 1` check skips the case where exactly one annex already exists. A second annex then keeps the consecutive taken from `lstAnexos[0]` and can collide with the existing one. Changing the check to `Count > 0` covers that case, and `Max` is still guarded against an empty list. Tests should check three things: with one existing annex, the next consecutive is max + 1. A failed save inside the transaction leaves no partial rows. Adding third parties returns true on success.